The InternalCalls proxy wrappers for the renderer-side engine classes cannot be built on their own. These include SkinnedMeshRenderer, LensFlare, Renderer, Projector, Skybox, TextMesh, ParticleEmitter and ParticleAnimator. Each wrapper reads and lazily fills a static cached delegate, but this part of the partial class does not declare any of those caches.

I want every wrapper in this part to have its cache declared beside it, so the part builds and stays consistent with its sibling parts. Wrapper names and signatures must not change. Each wrapper should still bind its native call once and reuse it afterwards.

This part of the partial InternalCalls class holds unsafe static wrappers such as SkinnedMeshRenderer_Set_Custom_PropQuality(object self, int paramValue). Each one first checks whether a matching static field, such as InternalCalls.SkinnedMeshRenderer_Set_Custom_PropQualityDelegate, is null. Presumably it assigns the field on first use and invokes it on later calls. The wrappers depend on those fields, but the fields are not declared here. Whether they are declared anywhere else in the project, or missing entirely, still needs a look.

My fix is to declare the caches at the top of this part, one static field per wrapper, named by the wrapper name plus "Delegate". For the calls in this part, the type is D_26_delegateType. The sibling parts get the same treatment for Camera, Transform, Light, Rigidbody, Joint, CharacterJoint, ParticleSystem and the others. One of those parts will also use D_27_delegateType for the Get_Custom_Prop getters on Rigidbody and Joint. So the delegate type follows the kind of call, and I shouldn't assume one type for everything.

I could collect every cache into a single central part instead. Keeping each group of fields next to the wrappers that use them is easier to maintain, because adding or removing a wrapper touches only one place. It also matches what the other parts will do, so the layout stays uniform.

Several edge cases need care. Field names have to match the identifiers the wrappers reference exactly, including odd spellings like Emit2, Emit3 and the INTERNAL_get/INTERNAL_set pairs. Otherwise the build breaks or a wrapper reads the wrong cache. Because all parts belong to one partial class, two parts must never declare the same field name. The class prefixes keep look-alikes apart: Renderer_, Projector_ and Skybox_Set_Custom_PropMaterialDelegate are distinct, and so are LensFlare_CUSTOM_INTERNAL_get_colorDelegate and TextMesh_CUSTOM_INTERNAL_get_colorDelegate. Any declaration of these names that already exists elsewhere must be removed, or the compiler will report a duplicate member. The ParticleAnimator group stops at INTERNAL_get_localRotationAxis. Where its set counterpart's cache lives, if that wrapper exists at all, still needs a look.

I also have to check the delegate types against what each wrapper assigns. If a wrapper in this part returns a value through a differently shaped delegate, D_26_delegateType would be wrong for it. From the pattern in the sibling parts, the D_26 calls here all look void-returning: setters, INTERNAL_get with an out-style argument, BakeMesh, Render, Emit. Beyond these declarations, the other InternalCalls parts need the same pass, and any shared declaration list has to be pruned to match.

A test should pin down three things. The whole proxy assembly must compile with every part present, which catches missing and duplicate fields. Calling a wrapper such as TextMesh_Set_Custom_PropText twice must reach the native side both times. After the first call, the cached field must be non-null and must not be replaced on the second call. One getter and one setter from a struct-valued pair, such as Renderer_CUSTOM_INTERNAL_get_lightmapTilingOffset and its setter, should round-trip a value. That confirms the caches for the paired calls are not swapped.